On the mode select screen, the two survival modes open different screens. Picking the two-player survival mode opens the versus screen, and picking versus opens the arcade screen. Both survival modes should open the arcade screen. Versus and training keep a chosen opponent, so they should open the versus screen.

In SelectModeView's mode handler, the branch that loads ArcadeView checks for GameMode.VERSUS or GameMode.SURVIVAL. Every other mode falls through to VersusView. The comment above it says the same. The result is that SURVIVALx2 goes to VersusView and VERSUS goes to ArcadeView. The wrong enum value is in the check. Versus keeps a chosen opponent, so it belongs on the versus screen alongside training. The two survival modes belong together on the arcade screen. The fix is to test SURVIVALx2 and SURVIVAL in that condition and rewrite the comment to match. I am not reordering branches or adding a mapping table, because a single wrong constant doesn't justify it. Training already falls through to VersusView, so it keeps its current behaviour.

The tests should check three things. Tapping OnGo in SURVIVALx2 lands on ArcadeView, and OnBack still returns to SelectModeView. Choosing VERSUS lands on VersusView. The existing match test currently expects VersusView for SURVIVALx2, so it needs updating to expect ArcadeView.